Some comments in the bubble-popping script still start with circled step markers (① ②). These look like leftovers from a tutorial walkthrough and read oddly in production code. The markers should go, and the explanatory Spanish text should stay so the comments still describe the logic.

In the `pressed` coroutine, two comments begin with circled numerals. One sits before the `parent.checkBubble(letra)` check, and the other sits before the line that sets `localScale` to zero after the 0.15-second wait. The numerals are tutorial step labels. They add nothing for a reader, and they probably clash with the style used elsewhere. The other comments in this method, such as the one about the delay, have no marker. I am doing the same cleanup in the letter-changing script at the same time. There, the step comments are pure "DEFINA…" instructions, so they go entirely.

Here the comments actually explain the code, so I strip only the glyph and the spacing after it and keep the text word for word. Rewording or translating them would be a separate decision. Behaviour does not change at all. I only need to check that nothing else in this file still carries a circled marker. No test is affected. A build confirming that the file still compiles is enough.